When any visible, undeleted traffic light controller belongs to no subsystem, the controller map stops loading. The whole refresh fails silently, and the service goes on with an old or empty map. The load should keep such controllers and give them an empty system uid. A real failure should be logged rather than swallowed, so operators can see why controllers are missing.

The refresh query left-joins Subsystems, so a controller with no subsystem comes back with a NULL SGUID. The projection reads it with x.Field<Guid>("SGUID"), and that throws on a DBNull. The bare catch { } then throws away the entire ToDictionary result, so one orphan controller keeps every controller out of the map. The comment even admits the catch exists for this. I could filter out rows with a NULL SGUID, but those controllers are real and should still resolve to their asset. The better fix is to read the column as Guid?. A null Guid? gives "" from ToString(), which is exactly the empty SystemUid I want.

Duplicate ControllerIDs or other query problems can still throw. I'll keep the rule that a failure leaves the previous map in place, but the catch should report the problem through Error with the exception instead of hiding it. The test should send a frame for a controller that has no subsystem. It should check that the command carries that controller's asset uid and an empty AssociatedSystem.